The character-check helpers on SeqBattle, such as ChkMyClientEnemy (and, in other skill files, ChkHitWeak, SetCharaPat, StartSP, isTargetChr and ChkCharaCom), are meant to become class-level members. Call sites in the AshuraKagyokuDan and Kamo skill code still reach them through `this.`, which would stop the build once they are static. These calls should compile, and every skill should behave exactly as it does today.

In this skill file, the AshuraKagyokuDan preparation and cleanup and two later fall sequences call `this.ChkMyClientEnemy(...)` with G_SklUseID or G_SklHitID. Depending on the result, they switch that character's life gauge off or on through G_ChrLife. The same `this.`-qualified pattern appears across the other SeqBattle partial files. In C#, calling a static method through `this` is a compile error. These helpers are probably being made static elsewhere, so every qualified call site has to lose the qualifier. I could leave the calls alone and keep the methods as instance members. That would block the static conversion, and a static call without `this` reads the same anyway.

I drop only the `this.` on the helper calls. The arguments, the G_SklUseID and G_SklHitID fields, and the G_ChrLife access stay exactly as they are, so the gauge toggling does not change. Other files still use `this.` on fields and on some methods, such as GetSkillDamageWeakCheck. I leave those alone, because only the helpers being converted matter. I still need to look at the remaining partial files for any qualified calls left to those helpers. The check is that the project builds and that a skill used on a client-side enemy still hides and restores its gauge as before.